On the race results screen, first place always reads "$5,000 CASH" even though the amount paid is the track's own prize. On tracks with a bigger prize, the player also does not end up with all of it. Saved data also does not seem to load when the race scene starts. The label should show the real prize, the full amount should be paid and saved, and saved data should load on start.

In `PlayReachedGoal`, the gold branch sets `newCashValue` to `_pcash` plus `trackPrize[tracknum]`, but `winningsLabel` is hardcoded to "$5,000 CASH". I'll build the label from the same `trackPrize` entry, formatted with "#,0", so the text and the payout come from one source. The cash then counts up for 5 seconds, and a prize above 5,000 doesn't finish counting in that window. So the player leaves with less than `newCashValue`. I could speed up the count or lengthen the wait, but then the timing depends on the prize size. It is simpler to set `_pcash` to `newCashValue` and call `SaveData` after the wait, just before hiding `EndGame01UI` and loading "TrackSelectNew". For the other places, which add fixed amounts, this assignment should only confirm a value the count-up already reached. I still need to check that the count-up never pushes past `newCashValue`.

Separately, `Awake` calls `LoadData` only when `GameManager.Instance == null`. That condition is inverted: it either dereferences null or skips the load entirely. It should be `!= null`. The pickup spawner has the same inverted check and needs the same fix. I'll also look for other copies of this pattern across the project.

A test should finish first on a track whose prize is above 5,000. It should check that the label shows that amount and that the saved cash equals the old cash plus the prize.